When a user picks a setting in one of the reader-setting combo boxes and the reader rejects it, the failure is not handled there. The user gets no clear message, and the box keeps showing a value the reader never took. The box should report the error and go back to showing the reader's actual setting.

Today OnSelectedIndexChanged returns early while updating is set. Otherwise, when AutoUpdateNurModule is on, the watcher is connected and an item is selected, it calls NurWatcher.I.SetValue(field, NurValue) and then raises the base event. If SetValue throws, probably a NurApiException for an out-of-range value, the exception leaves the event handler unhandled. Listeners never hear about it, and the combo box still displays the rejected choice. I will catch the exception around SetValue, show ex.Message in an error MessageBox titled with Program.appName, and restore the display from NurWatcher.I.GetValue(field).

After that I return without calling base.OnSelectedIndexChanged. Listeners see a written change only when the reader accepted it. Assigning NurValue during the restore should run with updating set, so it does not recurse into another write. I still need to confirm that the NurValue setter sets that flag. A test should pin down that SetValue with a rejected TXLEVEL throws NurApiException, and that the module's txLevel and the other box's text stay as they were.